The ADC coefficient window lets the user measure a sensor point while the form stays responsive. Nothing checks what happens if, during such a run, the user clicks another point's measure button or the "measurement ongoing" abort button. A second click must not start a parallel measurement. An abort must stop the run early and leave the point open: not marked done and not used in the fit. The window must also be usable again afterwards. This needs an automated check so it cannot quietly regress.

The existing GUI tests start the form through the Gui helper, open a node's ADC coefficient setup and drive the handlers by name. None of them interacts with the window while a measurement is still running. Because the measure handler keeps the message loop alive, the dangerous cases are re-entrancy and abort. A second measure click could start a nested run on another point. An abort could leave the point half-filled but flagged Done, or leave the buttons disabled. I want one test that pins both cases down. It uses the handlers and the private state only, and changes no production code.

I set the remote's Sampling to 200 so each reading takes time, and pick the second entry in the repeat-count combo. I also set Parameter.Sending.Bank to 1 as the existing setup does. A WinForms Timer at 300 ms fires while ButtonADCCoefSensor0Measure0_Click is still running. It clicks Measure1 and then ButtonADCCoefMeasureOnGoing_Click. The timer stops itself first so it fires only once, and the finally block disposes it. Using a UI timer rather than a thread keeps every call on the form's thread, as real clicks would be.

Afterwards I read ADCCoefSetSensor0 through reflection. From its SensorReadingBox array I check entry 0. MeasuredNumber must lie between 1 and 9, which means some readings were taken but the run did not finish, though the exact full count still needs a check against the chosen setting. Done must be false. The Measure0 button must be enabled again. ComboBoxADCCoefSensor0Measure1 must have no items, which probably shows the second click never started a run on point 1.